Level tests reach a clean starting state in two ways. Some call the level helper's reset, which sets the 1280x720 screen and clears leftover touches. Others call the plain play reset, which does neither. Any test that starts from the plain reset can inherit a screen size or a stuck finger from an earlier test, and then its results depend on test order. One reset should give every test the player's real starting conditions: a fresh install, the host's 1280x720 screen and no touches down. There should be no second entry point to choose between.

Today `Level.Fresh` calls `Play.Fresh`, then sets `Screen.width` to 1280, `Screen.height` to 720, and calls `Input.ClearTouches()`. `Play.Fresh` on its own deletes and recreates the data directory and calls `Restart()`, and that is all. `Level.Start`, `Level.Runner` and many job tests go through `Level.Fresh`. Anything that calls `Play.Fresh` directly, possibly in other test classes, gets a wiped save but keeps whatever screen size and touches the previous test left behind. The screen and touch reset is part of "a fresh install as the player meets it", so it belongs in the single reset every test already depends on, not in a wrapper that callers have to remember to use.

I'll move the three lines into `Play.Fresh`, after the data directory is recreated and before `Restart()`. That keeps the same order `Level.Fresh` effectively had relative to setup, except that the screen is now set before the restart rather than after it. That is probably better, since anything the restart reads from the screen will see 1280x720. Inside `Play` I'll write `UnityEngine.Screen` fully qualified, because I'm not sure which `Screen` resolves in that file. `Input` is already used unqualified there, but it's worth checking that it refers to the same test input shim. Then I'll delete `Level.Fresh` and point every caller at `Play.Fresh`. That covers `Start`, `Runner`, the Job13/15/20/22 tests in this file, and `Crashed`, Job14 and Job24 in `LevelRuleTests`. Keeping `Level.Fresh` as a thin alias would leave two names for one thing, so I'll remove it.

The class comment on `Level` still describes the 1280x720 screen and no stray finger. That stays true through `Play.Fresh`, so it can stay. A test should pin down that after `Play.Fresh` the screen reads 1280x720 and no touches remain, even if a previous test changed the size and left a touch down.